Magic numbers are scattered through the room and menu code. Menus identify themselves with bare integers such as 3 or 23. Worker checks compare the employer against 101 to mean "held by the public agency". Dialog partners, rooms and items are also bare integers. Readers have to know from memory that 101 means a jobless worker or that 3 is the personnel folder, and a typo silently breaks behaviour. Replace these literals with named values everywhere so the intent is readable. Runtime behaviour must stay exactly the same.

The personnel folder menu reports its `Type` as the literal 3. When it opens the plane picker, it creates a `NotepadListMenu` with the literal 23. In four places it decides whether a worker is free by testing `wk.Employer == 101`: when it filters the list in hire mode, when it picks the hire or fire hotspot, when it draws a free worker's comment, and when it draws the hire button. The comments already explain that 101 is the public agency, which tells me the number needs naming. The same pattern repeats across the codebase: `LoanMenu` uses Type 1 and talker 9, the Werkstatt room uses room 110, talker 14 and item 6, and other menus use 17, 22 and 25.

I'm replacing each literal with a named constant: `MenuIds.Personal` and `MenuIds.PlaneJob` for the menus, and `WorkerType.Jobless` for the agency employer. Named constants fit better than an enum here because `Type`, `StartDialog` and the attribute arguments take plain ints. Constants drop in without casts or signature changes. The values must match the literals exactly, so `WorkerType.Jobless` has to equal 101, `MenuIds.Personal` 3 and `MenuIds.PlaneJob` 23. Otherwise menu lookups and hire filtering drift.

The sibling counting code needs its own check. It drops the `(int)` cast on `k.Type == type`, so the comparison still has to compile and compare the same values; that depends on how `WorkerType` is defined and needs a look. The loan clerk's result variable, currently `egg`, should also get a meaningful name. A test should pin the constant values to the old literals. It should also confirm that hire mode still lists only agency workers and that non-hire mode lists only the local player's workers.